The comment on the ground cannon's turn/fire cycle calls Rot1_1 "its frame" without saying what uses it. A reader can't tell that this value selects the image DisplayImage draws. The comment should say so, without changing any behaviour.

In the cannon's block, ch_Teki1_1_Rt1_1 counts up while it is between 0 and 60. While the count is 1 to 15, ch_Teki1_1_Rot1_1 is set to (Rt1_1 + 2) \ 3, which steps through 1 to 5. While the count is 16 to 30, Rot1_1 is fixed at 6. The comment states those ranges correctly, but "its frame" is vague. Rot1_1 could be read as a rotation angle or as state. In fact it is the index DisplayImage uses to pick the cannon's image, so the comment should name that consumer.

I am only rewording the comment. The counter logic stays exactly as it is, so there is nothing new for a test to pin. It is in the same spirit as renaming the misleading local `shot` in the player-ship drawing code to `jiki`: names and comments that point at the wrong idea get corrected.